Choosing a mode from the backup or old main menu does not carry through the game. Picking Time mode there and then opening a world should lead to the timed level selection, but the choice is lost. Both menus should set the same mode flags the main menu uses.

Right now MenuPageBackup and MenuPageOld assign bare classicMode and timerModeBool in Start and in their button handlers. The tests read these as MenuPageBackup.timerModeBool and MenuPageOld.classicMode, and both classes derive from MonoBehaviour, not MenuPage. So these are each menu's own statics, and the flags MenuPage exposes never change. Whatever reads MenuPage.timerModeBool later, probably WorldSelection when it picks which level selection to open, still sees the old value. My fix is to qualify every assignment with MenuPage, so there is only one source of truth. I could instead make later scenes check every menu class's flags, but that spreads the problem around. The menus' own fields may become unused, but I would check for other readers before removing them.

The reset in Start matters as well. It must clear MenuPage.timerModeBool, or a stale timed flag could survive a return to the menu. The tests for both menus should assert on MenuPage.classicMode and MenuPage.timerModeBool. For the backup menu's TimeModeBtn, the test should follow the whole flow: Loading1.levelName is "WorldSelection", running the Loading scene arrives at WorldSelection, and sending OpenLevel there lands in LevelSelectionTimeMode. Afterwards it should reset MenuPage.timerModeBool so other tests are not affected.